In UIQuestCampaignEntry, GetCampaignText keeps its result in a local named `empty`. That name reads as if the method always returns an empty string, when it actually holds the formatted campaign label, such as a multiplier or stamina fraction. The variable should be renamed so its purpose is clear, with behavior left exactly as it is.

GetCampaignText starts a local at string.Empty. For the Experience, Drop, Reward and HeroPoint campaign types it fills the local with "{0}倍", and for Stamina with "1/{0}". In both cases {0} is value divided by 100 and rounded with Mathf.RoundToInt. The method then returns the local. Any other _campaign_type leaves it empty. The local is called `empty`, which is misleading because in most branches it holds real text. The only fix needed is a clearer name, and I'm going with `text`.

I'll touch nothing else. The switch cases, format strings, rounding and the empty-string fallback for unlisted types all stay as they are. The local is private to the method, so nothing else in the file or project refers to it. A test should confirm the output is unchanged. For example, a value of 200 gives "2倍" for Drop and "1/2" for Stamina, and an unlisted type still returns an empty string.